On the league group screen, rows for non-friends sometimes keep the friend "Banner-plain" background after a refresh, because display rows are reused. Also, the last player in the relegation zone is missing the down arrow. Both rows should show the correct state.

Right now the row-filling loop only sets `display._background.spriteName` to "Banner-plain" when `IsUserIDFriendOwner` matches. Nothing resets it. When a row object is reused for a different player, it keeps the friend banner it had before. I'll add an else branch that restores the sprite name from the `LeaguePlayerDisplay` on `_leaguePlayerDisplayPrefab`. That way the default background stays defined in one place, the prefab, and is not copied as a string literal. It's probably worth caching that component lookup later, since `GetComponent` runs for every non-friend row.

The relegation check compares `userIndex > data.Length - downLeagueCount`. With zero-based indices, that leaves out the first index of the bottom `downLeagueCount` rows. So only `downLeagueCount - 1` players get the down arrow. Changing it to `>=` marks exactly the last `downLeagueCount` indices. A test should cover a few cases: a reused friend row that becomes a non-friend row; the boundary index `data.Length - downLeagueCount`; and `downLeagueCount` of zero, where no row should get the down arrow.